The "unlock all bounties" action fails to build against the current bounty listings. Each entry in UILists.BountyListings no longer indexes or counts like a plain sequence of items. The action needs to read the completed items again, so every bounty in each catalog is written as completed in the save.

For each catalog key, the unlock routine clears the catalog's stats with Terminate. It then appends one CompletedItems SaveObject per listing entry, with Index k and type AssetObjectProperty. It loops over UILists.BountyListings[keys[j]].Count() and reads each item with [k]. That assumes each dictionary value is itself the item sequence. The listing values have changed shape. The items now sit in a TheList member alongside whatever else the entry carries, so calling Count() and using an indexer on the entry itself no longer fits.

The smallest fix is to go through TheList for both the count and the element access, and leave the SaveObject fields alone. I'll check the other places that use BountyListings, which probably need the same adjustment. A test should unlock a save and confirm that each catalog's CompletedItems count equals TheList.Count, with indices 0 to n-1 in order. An empty list should give no entries.